Opening a Wavefront OBJ file in the viewer should fill the assembly's first part with real geometry, but the class does not build the mesh itself; it leans on the LibBly dependency, which we want to drop. The import should handle what common OBJ exports contain: positions, texture coordinates and normals, polygons with more than three corners, named groups or objects kept as separate models, and materials from the referenced .mtl file shown in their diffuse colour. Large meshes must load without overflowing the 16-bit triangle indices, and files without normals should still shade correctly.

The OBJ entry point already creates an AssemblyBly, calls getMesh with the file name and the name without extension, and then sets the first part as the display part. ParseTriangle is already in the class: it takes three corner strings, the position, UV and normal lists, a UV buffer passed by ref, and the current ColoreBly and FacciaBly. What is missing is the reader that walks the file, groups the faces and sets up colours and faces in the shape ParseTriangle expects. I am writing getMesh here as a private method so the `using LibBly;` directive can go.

The reader is one pass over File.ReadAllLines. Each line is trimmed, split on spaces with empty entries removed, and parsed with the invariant culture so decimal points work under any locale. "v" and "vn" add 3D points, and "vt" allows a missing second coordinate, defaulting it to 0. For "mtllib" I take everything after the keyword rather than param[1], so a library name containing spaces still works, and I resolve it against the OBJ's own directory before passing it to ReadMtlLib. "usemtl" looks the name up among the loaded materials and falls back to null if it is unknown. It also clears the current group's CurrentGroupFaces, so the next face opens a new run tied to that material. "g" and "o" each start a new Group. A face that comes before any group gets a default group named after the part. Faces with fewer than three corners are dropped. I still need to check that Group.addFace, GroupFaces, Mats and CurrentGroupFaces behave the way this assumes.

I could have merged all faces of one material into one ColoreBly, but keeping one model per group and one face list per material run matches the file's structure. It also keeps the code close to how models and colours are used elsewhere. Polygons become triangle fans from the first corner. That is right for the convex polygons exporters normally write; concave polygons will come out wrong, and I am accepting that.

Every face corner becomes its own vertex, so a colour's vertex count grows by three per triangle. Because indicitriangolo is ushort, before adding a polygon I check whether CBly.NV plus ntri times 3 would exceed 65535. If it would, I close the current face and start a new ColoreBly and FacciaBly with the same colour and material. The arrays are allocated at 65535 * 3 entries (65535 * 2 for the UVs), and ResizeArrays is expected to trim them. A null material falls back to grey at 0.7 with alpha 1.

EndObjFace finishes a face. It sets the vertex and triangle counts from the colour, copies exactly NV*2 UV values into verticiuv, and marks the face as already tessellated. It then resizes the colour's arrays, computes normals only when the file has no "vn" lines at all, and calls CalcolaBox and CreaZone. It does nothing if no face was opened. After all groups are read, groups with no faces are skipped, and each model gets CalcolaBox before it is added to P.MB.

A test should load a small OBJ with one quad and check that it becomes two triangles and six vertices. Two usemtl runs in one group should give two colours with the right diffuse values, an unknown material should give grey, and two "g" groups should give two models. A file without "vn" should still end up with non-zero normals. A mesh large enough to pass 65535 corner vertices should be split into several ColoreBly objects, each with index values inside the ushort range.